Two tests in the canopy test class, the one about hitting the ground in flight and the exit-8 turbine jump, each capture what the game prints to the console by hand. Each one swaps Console.Out for a StringWriter and restores it in a try/finally. The copies are already drifting: one asserts inside the capture block and the other asserts after it. I want one shared, readable way to record what the game logs while a chunk of test steps runs. The console must always come back afterwards, and the assertions should look the same in every test.

Today HittingTheGroundFlyingRagdolls and AJumpFromExit8FallsIntoTheTurbineAndRetryStartsThereAgain each build their own StringWriter. Each saves Console.Out, redirects it, runs steps in a try, and puts the original writer back in a finally. The first test also runs its PlayImpact count and its altimeter comparison inside the try, while output is still redirected. The second test only reads log.ToString() after the finally. The boilerplate is the same in both, but the structure differs, and the next test that needs a log will probably copy one of them again.

I will add a small static helper, Logged, next to Do and Press. It takes an Action, redirects Console.Out to a fresh StringWriter, runs the action in a try, restores the saved writer in a finally, and returns the captured text. A method that returns the string fits how the tests read ("string log = Logged(...)"). It keeps the restore in one place, so a failing step or a timeout inside Until still cannot leave the console hijacked for later tests. I considered a disposable scope object instead. It would still need the caller to read the writer after disposal, so it would not shorten anything.

The ground-impact test needs care. The altimeter text is read in the middle of the captured steps and compared later, so I will declare it outside the lambda and assign it inside. The assertions will then run after the capture ends. The window still covers Press, Until(S.ragdoll), the 0.1 s wait, the altimeter read and the 1 s wait, so the PlayImpact count sees exactly the same output. The current altimeter value is still read after that 1 s wait, as before. The turbine test simply asserts "hit turbine" on the returned string.

No test behaviour should change. The tests should still pin exactly one PlayImpact line, an unchanged altimeter after ragdolling, and the turbine log message. If the game writes during the action, that output must land in the returned string and not on the real console.